Switching quickly between elements in the filters view can leave the wrong filter list in place. A load that gets cancelled still overwrites the current filter list, so the grid and its snapshot can end up out of sync. Cancelled loads should change nothing.

Right now the loader awaits a Task.Run that builds the entity list from _virtualDatabase for the selected element's TipoBanco, and it assigns the result straight into FiltrosAtuais. Only after that does it check token.IsCancellationRequested and return. So when the user picks another element while a load is in flight, the stale, cancelled result is already written into FiltrosAtuais. The early return then skips rebuilding ListaView and FiltrosVisiveis. That leaves the property pointing at one list and the view built over another, or it clobbers what a newer load already set.

The fix is to hold the result in a local, check cancellation first, and only then publish it to FiltrosAtuais before building the default view. I keep the existing check and early return rather than adding a second guard elsewhere. Token cancellation during the await may also throw, and that path probably still needs a look in the caller. A test should start a load, cancel it, let a newer load finish, and confirm that FiltrosAtuais, ListaView and FiltrosVisiveis all reflect the newer element.